After a door, window or hole on a wall is taken away by undo and brought back by redo, its data comes back, but its 2D plan drawing stays hidden. The restored opening should show again in the 2D plan, as it does in 3D.

Today the branches that bring back a door, window or hole (`_door`, `_window`, `_Hole`) set `DeleteStatus` back to 0. They then look up the "_3D" object through `ShareMethods.GetWinAndDoor2DGObj` and handle it if it exists. Nothing touches the 2D object under the plain gUID. The opposite step probably deactivates that 2D object rather than destroying it, so after a redo the door is live in the data but invisible in the plan. Door and window products can now be dropped onto walls from the product list, so this undo and redo path will be used much more.

The fix is to call SetActive(true) on the 2D object by gUID in all three branches, beside the status reset. I am not adding a null check the way the 3D lookup has one, because the 2D object should exist whenever the record does. That is worth confirming for holes. A test should drop a door on a wall, undo it and check `DeleteStatus` is 1 with the 2D object inactive, then redo it and check 0 with the object active.